The HTML export code carries a lot of noise. Methods such as transformOptionNet alias `this` into a local named `export` and then call every helper through it. Elsewhere, booleans are compared against a local `true` variable, and some locals are computed and never read. None of this changes behaviour, but it makes the option-marshalling code harder to read and review, and it hides the real data flow. I want it cleaned up into plain, idiomatic member access and simple boolean tests. Every value written into the option array must stay exactly the same, in the same order.

Right now transformOptionNet begins by assigning `HtmlExport export = this;`. It then fills lvPass slot by slot, incrementing seq each time. Every boolean option goes through `export.Boolean2Int(...)`, and the method finishes with `return export.transformOption();`. The alias adds nothing: `export` always equals `this`, and Boolean2Int is a private instance method of the same class, so a plain `Boolean2Int(...)` call resolves to the same member. The same pattern appears in the neighbouring methods startOOPSession, endOOPSession, getAnchor, transformTemplateNet and transformTOCOptionNet, so I'll clean them up together for consistency.

The cause is stylistic rather than a defect. Still, it costs something. A reader can wonder whether `export` might sometimes point to a different instance, and each line gets longer for no reason. That matters in a method whose whole job is to keep a fixed ordering of roughly forty slots in step with whatever consumes the array. Shorter lines make the ordering easier to audit against getters such as getSupportRowSpan or getTabsToTables.

I could also have restructured the method, for example driving it from a table of getters or removing the seq counter in favour of fixed indices. I'm deliberately not doing that. The order in which values are written is the contract with the receiving side, and a refactor that reorders or regroups could shift a slot without any compile error. Keeping each statement in place and only dropping the alias keeps the change mechanical and easy to verify. The seven-entry fontSizeMap loop, the null checks on maxMemory, redact and replaceChar, and the `intValue()` calls on compression quality, rows-before-split, table border width and the raster resolutions all stay exactly as they are.

In the same pass I'll fix the boolean comparisons in related code. In Boolean2Int, `bb.booleanValue() == b` with `b = true` becomes just `bb.booleanValue()`. The same goes for the template flags in transformTemplateNet, the `isFile()`/`isDirectory()`/`isEmpty()`/`hasMoreElements()` checks that compare against a local `success`, and the charset and language-ID validators, where `!= ret` or `valid != true` becomes a negation. Each of these is a one-to-one logical equivalence. One spot needs care: a block reads getConfigOption() into `configs` and computes a count `i` that is never used. As far as I can tell, getConfigOption only builds and returns an array, so removing the call should not change state, but I still need to check that nothing after that block relies on `configs` before I drop it.

For edge cases, Boolean2Int still dereferences its argument, so a null Boolean option throws just as it does today. I'm not changing that here. The nullable fields keep their explicit zero fallbacks. The getAnchor rewrite must still pass m_exportContext and the four anchor arguments in the same order, and returning the call directly is equivalent to the old temporary.

As for tests, I'd pin down the exact lvPass contents from transformOptionNet for a few option configurations. One should have all booleans true, one all false, one with a null fontSizeMap, maxMemory, redact and replaceChar, and one with mixed values. Each should assert every index and the final seq count. A similar check on transformTemplateNet's four slots, plus tests that the charset setters still reject invalid names with the same messages and accept an empty string as KVCS_UNKNOWN, would confirm that the cleanup changed no behaviour.